DefinePlaneXYZPage's constructor passes setLocalizationMode and setLayout names (LOCALIZATION_DELEGATED, LAYOUT_NORMAL) that probably do not resolve, so the page fails to build. The page should build again and be set up the same way as the other design pages.

The constructor calls setLocalizationMode(LOCALIZATION_DELEGATED) and setLayout(LAYOUT_NORMAL). Across the design pages, each constructor names these settings differently: HIERARCHICAL, LOCALIZE_CHILDREN, LZ_CHILDREN, ABSOLUTE_LAYOUT, LAYOUT_AUTO, NONE and others. That spread suggests no shared constant set exists, and these two names probably do not resolve either, so the page cannot compile. The other pages are settling on the plain values 2 for localization mode and 0 for layout. I will use the same literals here so every page is configured alike. I could add named constants instead, but I would have to guess their names and where they belong, and the pages would still disagree with each other.

The comment above the call, which says localization is delegated to the explicit LString lookups and control IDs, can stay as it is. Nothing else in the constructor changes: listener, owner and the "Define_Coordinate_System" help ID are untouched. The FeatureMirrorPatternPage property assignments have already been replaced with setLocalizationMode(2) and setLayout(0), like the other pages. A test should construct the page and check that it gets localization mode 2 and layout 0.